Some Radiance .hdr files store their pixels as flat RGBE quadruples rather than run-length encoded scanlines. IwHDRIImage loads these wrongly today: the colours come out scrambled, and the rest of the image does not end up as proper linear colour values. An environment map or HDRI browser thumbnail made from such a file looks wrong. Old-style files should load exactly like RLE files: every pixel in ImageData holds the linear RGB value its RGBE bytes encode, and the reported width and number of scanlines match the header.

When the scanline loop reads the first four bytes of a scanline and they are not the 2,2 marker with a blue byte below the mask, it treats the file as old-style data. The current code stores those bytes in data[0], calls ReadPixels for numScanlinesBytes - 1 more pixels starting at index 1, and returns ReturnStatus.Success straight away. ReadPixels itself reads the bytes as planar data: pixel i takes data[i], data[i + numberOfPixels], and so on. A flat Radiance file is interleaved, with R, G, B and E next to each other for each pixel, so every channel except the red of the first pixel ReadPixels fills gets values from the wrong place.

That gives two separate faults. The first is the planar indexing in ReadPixels. The interleaved form, data[4*i] through data[4*i + 3], is simply what the file holds, and I'll update the comment to match. The second is the early return. It probably skips whatever runs after the scanline loop, most likely the RGBE-to-float conversion that fills ImageData, so callers see unconverted or empty output. Instead of copying that work into the branch, I'll break out of the loop so the flat path ends the same way the RLE path does.

The branch also assumes the flat data begins at pixel 0. If an earlier scanline was RLE and this one is not, it overwrites the decoded scanlines. So I'll compute start as scanLineIndex * widthOfScanline, put the four bytes already read there, and read numScanlinesBytes - start - 1 pixels into start + 1. That keeps earlier rows and only reads what remains. It is correct if numScanlinesBytes is the total pixel count, which the old call's use of it implies, but I should confirm that name against where it is computed. For the usual case of a fully flat file, start is 0 and the offsets are the same as before.

A test should write a small old-style file to a temp path, for example 8 by 2 pixels all set to R 128, G 64, B 32 with exponent 129. It should load it through IwHDRIImage.ReadFile and check WidthOfScanLine and NumberOfScanlines, and that every pixel in ImageData is (1, 0.5, 0.25). Uniform pixels still catch the planar bug, because the offsets land on exponent bytes. The check on linear values also catches the skipped conversion.